The skill tooltip code in `SkillButton` builds the displayed value ranges for the shield skill (魔盾) and the bow skill (滞空连射) using two local integers named only `z1` and `z2`. The names say nothing about what the values are, so anyone reading or adjusting these formulas has to trace them into the tooltip string to learn which is the left and which the right end of the range. I want these locals renamed to say that they are the two ends of the displayed range. The tooltip text and numbers must not change at all.

Inside the branches for the shield and bow weapon types, the code computes two integers and places them on either side of the `~` in the `技能说明TMP` text. In the shield branch, `z1` is `EquiDamage / 2.5f` truncated to int. `z2` is `EquiDamage + SX访问器_装备品质`. Both are raised to 20 if they fall below it, which fits the comment's example of EquiDamage 50 and quality 6 showing 20~56. In the bow branch, `z1` is `Mathf.CeilToInt` of `(EquiDamage + Damage) * (quality / 10f) * 0.09f`, and `z2` is `Mathf.CeilToInt(EquiDamage * 0.09f)`. The comment's example gives 6 to 9. The only way to learn what `z1` and `z2` mean is to find where they land in the interpolated string.

There is no bug here, only a readability problem. `z1` and `z2` are the same in both branches and mean nothing, so the formulas read as anonymous arithmetic. I'll rename them in both branches to `low` and `high`. That matches where each value sits in the text, the left or the right of the `~`. I'll keep both names the same across the two branches so they read as the same idea. I considered names tied to each skill, such as heal amount or arrow damage. But the tooltip prose already says what is being measured, and each pair of locals only needs to say which end of the range it is. The shorter, shared pair fits that.

Each pair is declared inside its own `if`/`else if` block, so renaming them cannot clash with anything outside. The expressions, the floor at 20 in the shield branch, the `CeilToInt` calls, and the rest of the string all stay exactly as they are. I must update both interpolation sites together with the declarations so no reference to the old names is left behind. The branch for weapon type 4 follows right after, and I'll check it for similar names before assuming it needs nothing. `textTMP.text` for both skills is untouched.

One point to state honestly: in the bow branch the name `high` describes which side of the tilde the value fills, not a guaranteed ordering. With a high enough quality and a positive `Damage`, the first expression can exceed the second. The rename doesn't change that either way, and I'm not adjusting the formulas here. This stays purely a naming change.

For verification, the thing to lock down is that the tooltip strings are identical before and after. For the shield skill, use the comment's inputs: EquiDamage 50 and quality 6 should still give 20~56. Also try a case where both raw values fall below 20, which should show 20~20. For the bow skill, EquiDamage 100, Damage 20 and quality 5 should still give 6~9 with the arrow count taken from `SpeedMax`. If these render the same, the rename is behavior-neutral.